The audio receiver has a counter field that tracks how many timer ticks found the codec buffer empty. Its name is misspelled as "Pser" where "Per" is meant. Its sibling, `_counterPacketsPer6Seconds`, is spelled correctly. The typo makes the field hard to search for and confusing to read next to its sibling. Please fix the spelling everywhere the field is used. Nothing about playback, alerting or the reported statistics should change.

The private int `_bufferZeroCountPser6Seconds` is used in four places. The playback timer increments it with Interlocked.Increment whenever `_codec.BufferCount` is zero. `ControlAudio` checks whether it is greater than 1 before it sends the lost-audio alert. The stats object reports it as `LostPackets`. After sending statistics, it is reset to 0 with Interlocked.Exchange, right next to the reset of `_counterPacketsPer6Seconds`. The only problem is the misspelled "Pser", which breaks the naming pattern of its sibling and makes a text search for "Per6Seconds" miss it.

I'm renaming the field to `_bufferZeroCountPer6Seconds` and updating all four references. I'm not renaming it to something like a lost-packet count, even though the stats payload calls it `LostPackets`. That would be a bigger semantic change, and the summary comment already describes what the field counts. The JSON property name `LostPackets` stays exactly as it is, so whatever consumes the statistics sees no difference. The threshold in `ControlAudio` (> 1) and the Interlocked calls are untouched too. The doc comment mentions SendStatistics and ControlAudio by name, not the field, so it needs no edit.

The field is private, so other classes can't reference it directly. It is still worth a quick search of the project for the old spelling, in case reflection or a log string mentions it. Behaviour is unchanged, so the main check is that the project compiles with no stray references left. A test around the statistics payload would confirm that `LostPackets` still reflects the empty-buffer count and resets after sending.